The agent's helper code now lives in the shared Workstation libraries, and its own copies are gone. The dependency-injection setup still points at the old helpers, so it no longer builds. It also registers a settings helper that no longer exists anywhere. The container needs to build again and give out an app-settings helper that reads and writes this agent's own settings file, not some other file.

Today the container registers IAppSettingsHelper with the local AppSettingsHelper and lets SimpleInjector auto-wire it through a parameterless constructor. It also registers a SettingsHelper type that exists nowhere, and nothing resolves it. The shared AppSettingsHelper in dalvaLin.Workstation.Infra.Helper probably takes the path of the settings file it works on. SimpleInjector will not auto-wire a primitive string argument. So I register it with a factory delegate that passes Paths.AppSettings from Domain.Commons. I don't register a bare string, because that would apply to every string parameter in the container. The factory keeps the default transient lifestyle that the plain registration had. I will add a comment saying the path is this agent's own file, since picking the wrong path would quietly read another agent's settings.

I delete the SettingsHelper line. OrbixLogger probably now comes from dalvaLin.Workstation.Infra.Orbix, so that namespace has to be imported. The proxy setup in other files moves to ProxyHelper. A test should call container Verify() and check that the resolved IAppSettingsHelper points at Paths.AppSettings.